When a JObject is converted to a dictionary, any array that holds objects or nested arrays makes the conversion fail with an InvalidCastException. Arrays of any shape should convert, with objects becoming dictionaries and nested arrays becoming plain arrays, so real-world JSON payloads no longer crash.

Right now ToDictionary goes through the keys whose values are JArrays and replaces each with innerArray.Select(x => ((JValue)x).Value).ToArray(). That cast only works for primitive elements. A JObject or JArray element is not a JValue, so the cast throws, and the comment in the code already admits this. What I need is a per-element conversion that recurses. Objects go back through ToDictionary, arrays get mapped element by element with the same conversion, and JValues unwrap to .Value.

One option is to just skip or stringify the non-JValue elements. That loses structure, though. Recursing keeps the result consistent with how top-level arrays already come out as object arrays. Any token that is not an object, array or value I return unchanged rather than throwing. I also cast the dictionary to object so the switch arms share a type. Tests should cover a plain-value array that keeps its current behaviour, an array of objects that yields dictionaries, a nested array of arrays, and a mix of all three including null values.